In the window-tag check inside the triangulation code, the local variable that holds a polyline's handle string is called `newValue`. That name says nothing about what it holds, so the duplicate-window logic is harder to read than it needs to be. Rename it so the intent is obvious. Behaviour, exception messages and the stored data must stay exactly the same.

After triangulating a region, when `isWindow` is set, the code formats `polyline.Id.Handle.Value` as a hex string and stores it in a local called `newValue`. It then uses that string twice. It compares it against the entry already in `uniqueWindowIdsInGroup` for `this.tag`, and throws if a different handle is mapped there. In between, it checks the Proposed group against `uniqueWindowIdsInSurroundingGroup` by tag alone, without the string. Finally it adds the tag-to-handle pair to `uniqueWindowIdsInGroup`. The name `newValue` reads like a generic dictionary value and hides the fact that the comparison is between polyline handles. That fact is the key point of the "same handle again is allowed" comment.

I will rename it to `polylineHandle` and change all three uses, the declaration, the inequality check and the `Add` call, in a single edit. The variable is local, so nothing outside this block is affected. I will not move the hex formatting or the dictionary lookups around, because this should be a pure rename. Existing behaviour tests are enough; nothing new needs pinning.